The lookup of an article's control data in contrda (test type, sampling plan, quality class and level) still builds its SQL by pasting company, article, account, causale, phase and date into the text through quoting helpers. The class is moving its queries to parameterised values. This lookup should do the same and return exactly the same row as today.

Today the statement concatenates CStrSQL(strDitta), CStrSQL(strCodart), the raw numbers lConto, nCausale and nFase, and CDataSQL(strData) twice, for the start and end of validity. It then runs the text through OpenRecordset on dbConn. So the result depends on how those helpers quote strings and format dates, and each call produces a different statement text. The neighbouring code in the class (numberings, tblinstid, the size quantities in RigheTC, priana2) is being moved to @p0, @p1… placeholders run through LeggiPar and EseguiPar. I follow the same pattern: placeholders @p0 to @p5, values passed to LeggiPar in order, and the date handed over as DataPar(strData) instead of a formatted literal. Building a separate command by hand would break from what the other lookups do.

The date appears twice, in cd_dtinival <= and in cd_dtfinval >=. I reuse @p5 for both rather than passing the value twice. I still need to check that LeggiPar binds named parameters, so a repeated name resolves to one value. A positional provider would not cope with that. The zeros in the IN lists stay literal, so the fallback to generic rows and the ORDER BY that prefers the most specific one are unchanged. So is the use of NewRow when nothing matches. A test should confirm the chosen row matches the old behaviour in several cases: a specific conto, causale or fase against the 0 defaults, a date exactly on cd_dtinival or cd_dtfinval, and a NULL end date. It should also cover an article code containing a quote.